When a method's result is held in a declared local that becomes its result variable, the declaration line of that local is left unconverted, so the generated Python for it is wrong or incomplete. That line should come out as properly adjusted Python, keeping its indentation.

ConvertResultVariable currently only records the variable name in _g2909, and only when none is set yet and one of the two flags holds. It never touches the line it receives by ref. Since the main pass does not convert this line any further, whatever comes in goes out raw. The fix is to finish the declaration here as a fragment of its own. I keep the leading indentation from StringHelper.GetIndentation and run the trimmed text through PythonConversion.PerformPythonAdjustments, trimming again afterwards. I also update the doc comment to say this.

The conversion should run even when the name is not recorded, for example when a result variable is already set. That way the line is never left raw. Whether the outer pass really skips this line still needs a look, so the adjustment is not applied twice. A test should pin down that an indented declaration of the result local comes out adjusted with its indentation intact, and that Exit and the default return still give that variable.